When a flight row's arrival column starts with "+", the arrival date is built from the departure day plus one. On the last day of a month or year, such as a 31 August departure, this yields an impossible date. Overnight arrivals should land on the correct following calendar day, across month and year ends.

Right now, when the arrival text in col5 begins with "+", the loader builds dtTo.Date as a new Date from dtFrom.Date.Day + 1 with the same month and year. Any departure on a month's last day then produces a day that does not exist, such as 32 August, or 31 December rolls into 32 December instead of 1 January. Depending on how Date handles it, that either throws or stores a wrong date. The Condor round trip case is the concrete one: a 31.08.2007 23:10 departure arriving at 01:30 must read 01.09.2007.

I'd rather not hand-roll month lengths and leap years. Instead I build a System.DateTime from the departure's year, month and day, call AddDays(1), and pass the result to the Date constructor that takes a System.DateTime. The example program already uses that constructor. The non-"+" branch still copies the departure date. I'm only handling one extra day, as the code does today. A test should pin down the month-end arrival printing 01.09.2007.